Some local names in the swipe-handling script say the wrong thing. A value called "delta" is really the screen width. A method called "tenthOf..." runs every third fixed step. A coin-flip result has the unclear name "daDi". Readers get misled about timing and meaning, and the comments next to these names already contradict them. The names should say what the code does, and behaviour must not change.

Right now Start assigns Screen.width to a local called delta and sets scaleFactor to -1 divided by it. The nearby comment already explains this as normalising by screen width, so "delta" suggests a drag distance it does not hold. FixedUpdate increments cnt and calls the helper once cnt reaches 3, then resets cnt. The summary says the helper runs every third FixedUpdate, yet its name says a tenth. In the lottery code, Random.Range(0, 2) gives 0 or 1, and the result decides whether swipeSpeed is negated. "daDi" gives no hint of that. I rename these to screenWidth, everyThirdFixedUpdate and direction. A comment or a change to the counter could be considered instead, but a comment would only restate what the name should say, and the counter is correct as it is.

The helper is private, so its only caller is FixedUpdate, and that call gets renamed with it. Nothing about the arithmetic, the threshold of 3 or the range bounds changes. Tests should pin scaleFactor at -1/Screen.width, the helper firing once per three fixed steps, and negation only on a 0 roll.